Callers of AnalyticsManager.logProgress pass bare numbers for the session and match steps of a new player's first session. Nothing ties those numbers to the step names the analytics side uses, so the callers are hard to read and can drift from the step list. Callers should be able to refer to each session and match step by name and still get the same number as before.

logProgress takes an int and returns at once unless there is an instance and trackNewPlayer is set. The steps now live in the UserFlowType enum, but that enum is a separate top-level type, and logProgress still takes a plain int. I want named values inside AnalyticsManager that callers in the session and match code can use. I considered changing logProgress to take UserFlowType. That would touch the method body and every caller at once. So I am adding a nested static class, GameProgress, with int constants, each defined by casting the matching UserFlowType member. The numbers then come from one place and cannot drift. The constants compile to literals, so the calls behave the same.

I cover only the session, match, round and mode-completed steps. Login, base-camp, matchmaking, Moved, LaunchedMission and Done are left out and probably get logged another way; I still need to check that. The enum comment says every step from 20 on is stored as Done, so the mode-completed constants collapse there, and I should confirm that is what logProgress expects. The places that currently pass bare numbers still need to be switched to these names. A test should check that each GameProgress constant equals the int value of its UserFlowType member.